The variables that hold the user's answer to the restart prompt and the Recovery Mode confirmation prompt are named just `a`. That name tells a reader nothing about what it holds, and the comment above one of them explains it only in terms of that letter. I want these variables renamed to something descriptive so the dialog-handling code reads clearly and is easier to maintain. Behaviour should not change.

Two places follow the same pattern. One is the post-update path that runs when IsFWUpdateSuccess_FW or IsFWUpdateSuccess_Flash is true. The other is Button_RescueMode_Click. Each shows a Yes/No MessageBox and stores the MessageBoxResult in a local named `a`. On Yes, the first calls WindowsRestart.DoExitWin(2) and the second calls device_4490.ResetN9H26(true). The single-letter name forces a reader to go back to the MessageBox.Show call to learn what it holds. The Chinese comment above the first prompt repeats that name: it says variable `a` receives the Result, and Yes or No means which button was pressed.

I will rename both locals to `answer`. It says what the value is without getting long, and using the same name in both places keeps them consistent. Inlining the Show call into the `if` would also remove the name, but keeping a named local matches the existing comment and leaves room for debugging. I will update the comment so it refers to `answer` instead of `a`.

Both are method locals, so nothing outside these methods is affected. The prompt texts, captions, buttons, icons, and the Yes branches all stay the same. There is no new logic to test. A quick build and a manual click through both dialogs should confirm that Yes still restarts or resets and No does nothing.